Email and SMS notifications for these entity events never go out. The address lookup runs, but the notification code still sees both addresses as empty strings, so the email and SMS steps are always skipped. Callers need the addresses the lookup finds, so that each configured channel sends while an empty address still skips only its own channel.

Each notification method starts with EmailAddress and SmsAddress as "" and awaits Utils.GetEmailSmsAddress, passing both strings in. It then sends mail only if EmailAddress != "" and SMS only if SmsAddress is not empty. Strings are passed by value and the call's result is thrown away, so whatever the lookup finds never reaches the locals. Both checks always see "" and nothing is sent. The obvious fix would be ref or out parameters, but the helper is awaited, and C# does not allow ref or out parameters on async methods. So the helper should probably return both addresses as a pair, and each caller should deconstruct that pair into its own locals. I am keeping the argument list as it is, so the call shape only changes on its left side.

The same mistake is copied across many model files, and every call site needs this edit. The helper's new return type in Utils still needs a look. It should hand back empty strings when nothing is configured, so the existing != "" checks keep skipping a missing channel on its own. A test should pin down three cases for one entity: configured addresses reach the email and SMS paths, an entity with neither sends nothing, and an entity with only one sends only that one.